The restationing class between the arc-only and clothoid layouts of an alignment no longer builds against the road-geometry library. The library's types (`IntersectionPoint`, `GeoRoad`, `CConcentricStationCal` and others) now live in the `GeoRoad` namespace, not `GeoRoadLib`. The station-type names this class tests are not the ones the alignment computations write: `IPoint`, `StartOfSpiral`, `EndOfArc` and the rest.

Please bring the class in line with the current library and its station-type vocabulary, so that converting a station from one layout to the other works again.

This class builds two layouts from one list of intersection points. The arc layout keeps only radius R, with both spiral parameters forced to 0. The clothoid layout uses Rc, P1 and P2. Both are computed from the same `startSta`. To convert a station, the class walks `ClothoidStations` up to an approximate station. It remembers the last boundary station it passes and bumps `ipIndex` at each end-of-spiral. It then branches on the kind of that boundary. It does the same walk over `ArcStations` to decide whether the arc-layout point sits on the arc or on the following straight.

Two things break it. First, every library reference is qualified or imported as `GeoRoadLib`, and that namespace is gone; the types are under `GeoRoad` now. Second, the `StationType` comparisons use names like `IPoint`, `ClothoidARC4Left`, `StartOfSpiral`, `StartOfArcPrime` and `EndOfArc`. Those are not the names the computations emit, which follow the surveying abbreviations. I should confirm in the `StationType` definition that `Line`, `Curve`, `In_Clo`, `Out_Clo`, `BTC`, `ETC`, `BC`, `BCC`, `EC` and `ECC` all exist.

The namespace fix is a plain requalification. I keep explicit `GeoRoad.` prefixes where the code already qualifies. Inside `SyteLin.DatabaseService.Database`, `GeoRoad` resolves to the namespace, so `GeoRoad.GeoRoad` names the class unambiguously. The unqualified `IntersectionPoint` further down resolves through the `using`.

The type mapping needs thought, not just renaming. The old filter excluded intersection points and a few transition kinds, which made everything else count as a boundary. I am reframing the filter around what a boundary is not: ordinary stakes on a line, an arc, or an entry or exit spiral. So the excluded set becomes `Line`, `Curve`, `In_Clo` and `Out_Clo`, and I update the comment to say so. Start of spiral maps to `BTC` and end of spiral to `ETC`. Start of arc and its primed variant map to `BC` and `BCC`, and end of arc and its primed variant map to `EC` and `ECC`. I treat the primed ones as the compound-curve forms. I could add an alias layer instead. Since other code already writes the abbreviated names, matching them directly keeps one vocabulary.

Some edge cases stay as they are. `ipIndex` is incremented once per `ETC` passed, and later the code reads `IPlist[ipIndex]`, `ipIndex + 1` and `ipIndex + 2`. A station near the end of the alignment can therefore still index past the list. An empty station list still throws in the constructor when it reads `ClothoidStations[0]`. If the computations emit some stake kind outside the four excluded ones, it will be treated as a boundary. That would shift which branch runs, so the set of kinds the computations actually write needs a look.

Other pieces have to line up. The constructor calls `ComputeHorizontalAlignment` with only the IP list and start station. That relies on the optional interval and spiral-type defaults, and the default spiral type of Clothoid must hold for both layouts. `CConcentricStationCal` has to be reachable from `GeoRoad`. Remaining `GeoRoadLib` references elsewhere, such as in the superelevation code, move too.

A test should build a two-curve alignment with nonzero spirals and convert stations in several places: on the first straight, on an entry spiral, on an arc, and just after an `EC`. It should check that a station before the first curve maps to itself. It should also check that the `BTC` and `EC`/`ECC` branches are actually reached, which shows the new names match what the computations produce.